In the buy-receipt window, pressing Добави when the recipe book is empty should do nothing: no error and no rows in the grid. Today this case is not handled, and a test should cover it so the window stays usable without recipes.

In the buy-receipt form, the Добави handler first checks the quantity and shows "Моля, въведете валидно количество." if it is invalid. It then goes on to work with the chosen recipe, r. If globals.book.receipts is empty, no recipe can be chosen, so r is null. The code after the quantity check probably dereferences r when it checks each product, so the click most likely throws instead of adding nothing. I plan to return early when r is null, right after the quantity check. The all-or-nothing product check that follows stays untouched, and a missing recipe simply means there is nothing to add. I don't want to show a message here, because nothing was chosen and a silent no-op fits the window.

In the JobsTests sale test, after the existing assertions, I clear globals.book.receipts and open frmBuyReceipt again. I add with quantity "1", read the row count of dgData, and press pbCancel. The test pins that the count is 0 and that the dialog runs to completion without an exception.